The window command handler has no way to show or hide the host form's caption bar. The menu, tool and status bars can already be toggled, but the caption bar cannot. Users want the same toggle for the caption bar so they can reclaim space or restore the title area.

The command dispatch switches on CommandWindowId and forwards each case to the host form. The window sizing commands (minimize, maximize, remember bounds) assign their result to keep_close. The bar toggles call helpers such as Command_WindowToggleMenuBar and leave keep_close alone. No case handles WindowToggleCaptionBar, so that command falls through and does nothing. I plan to add that case and have it flip _HostForm.ShowCaptionBar directly. That property probably already exists on the host form, so I don't need a new Command_ wrapper. This assumes the property setter does the real relayout, and that still needs checking.

Like the other bar toggles, the new case should not touch keep_close. I should confirm that WindowToggleCaptionBar is defined in the enum and that some menu or shortcut actually issues it. A test should run the command twice and check that ShowCaptionBar inverts each time and ends back at its starting value.